The page model that registers this device against an activated product still reads the stored activation key through the old accessor on ActivationKeys. Other page models now reach the key through a single, clearly named accessor, and the old one is going away, so this page stops building or drifts out of step with the rest. It should read the key the same way the others do, wherever it loads activated products, fetches the device slots or updates a slot. The key value, and which slot gets filled, must not change.

Right now this page model asks ActivationKeys.Get(settingsService) for the activation key in seven places. Two are at the top, outside the try: the call to productService.GetActivatedProducts and the call to productActivationService.GetWithinDevices, which also takes UserIdProvider.Get(settingsService). The other five sit in the branches that fill a device slot. There the code sets the DeviceNKey, DeviceNInfo and DeviceNType fields on dev and passes the key to WithinDeviceUpdateCall1. The fifth branch, which fills Device5, works the same way, so that makes five update calls in total.

The need comes from the wider rename. Other page models that change alongside this one already read the key through ActivationKeys.GetActivationKey(settingsService). One of them is the unblock flow, which used a differently named accessor before. So the name on ActivationKeys is being settled, and this file is one of the callers that still uses the old spelling. If the old member is dropped, this file no longer compiles. If both are kept for a while, two names for the same value invite mistakes.

I will switch every call in this file to ActivationKeys.GetActivationKey(settingsService) and leave the arguments as they are. I could keep a thin Get that forwards to the new name, or read the key once into a local at the top of the method and pass that along. A forwarding member would keep the duplicate name the rename is meant to remove. A local would be tidier, but it changes when the key is read compared with the current per-call reads. I would like this to be a pure rename, matching what the sibling page models do, so I will keep a call at each site. UserIdProvider.Get is a different helper and is not part of this rename, so I leave it alone.

The thing to watch is completeness. There are two reads at the top, before the try, and a separate read inside each slot branch, five update calls in all. If I miss any one of them, the file still references the old member. I also do not want to touch the branch conditions, the Device1KeyReader…Device4KeyReader checks, the ProductLevelReader thresholds or the way the result x is judged afterwards. This is only about how the key is obtained. I will also leave the try/catch structure as it is, since reorganising error handling belongs in its own change.

Outside this file, the rest of the project still needs a look for any remaining ActivationKeys.Get callers. That covers the other page models changing with it and any services that read the key directly. The rename only really ends when the old member can be removed without breaking the build. Whether ActivationKeys itself gets its member renamed in the same step also needs confirming against that class.

For tests, I want to pin down that the key handed to GetActivatedProducts, GetWithinDevices and each WithinDeviceUpdateCall1 is the same value stored in settingsService, just as before. A fake settings service with a known key, plus a recording productActivationService, would show the identical key arriving at each call. A test for each slot branch should also confirm that the right DeviceN fields are filled and that WithinDeviceUpdateCall1 receives that key. Beyond that, a clean build with the old accessor removed is the plainest proof that nothing still depends on it.